The SFTP helpers behave inconsistently and leak resources. List, and two other methods that open a client the same way, treat an empty private-key string as a key and try key login. One later method already treats an empty key like a missing one and uses the password. Callers that pass "" instead of null for "no key" should get password login everywhere.

Some failures also leave things open. A failed Get leaves the local file locked. A failed Put leaves the local file and the SFTP client open. A failed Delete leaves the session connected. Each operation should release everything it opened, whether it succeeds or fails.

The key check is the first thing I want to fix. In List and in two other methods further down, password login is chosen only when sPrivateSSHKey is null. Any other value, "" included, goes into the key-file branch. The method around line 385 checks for both null and "" and has a comment saying this differs from List. The documentation on List even states that an empty key takes the key path. Callers that keep the key in a string field probably pass "" when there is none. For them, List fails to connect and returns an empty array, while the other method works. I'll use the same condition as the existing method, null or "", in all three places. I'll also rewrite the List summary and the "unlike List" comment so they describe the new rule.

The leaks come from streams and clients that are closed only on the success path. In the Get loop, fileDest is created inside a try block. When the remote file is missing, the download throws, the catch logs "Error getting", and the stream is never disposed. The local file stays locked until a finalizer runs. Put has the same problem. oFile.Close() runs only after UploadFile returns, so an upload into a missing remote folder leaves the local file open. The SftpClient created at the top of Put is never disposed at all. In Delete, Disconnect comes right after DeleteFile inside the try, so a failed delete skips it. The existing comment even says the session is left for the client to release later.

For the streams and the Put client, a `using var` declaration is the smallest fix. It disposes the object when the enclosing block exits, whether it finishes normally or throws, and it needs no new nesting. The explicit oFile.Close() in Put can stay, because disposing a stream after Close does no harm. For Delete I'll add a finally block that calls Dispose on the client. I could instead move Disconnect into the finally, but it may throw if the connection is already broken, and that would escape the finally. Dispose probably disconnects anyway and also frees the client. The temporary key file cleanup after the try block is unchanged. The old comment about Disconnect should be replaced with one saying that a failed delete releases the session too.

Some cases need care. In Get, the stream created by `using var` inside the try is disposed before the catch runs. The logging there only uses the file name, so that order is fine. In Put, a missing local file makes the FileStream constructor throw, so there is nothing to dispose. The client is still disposed on the way out.

Tests should pin each of these down. List with "" as the key should return the same names as List with a null key. After a Get whose remote file is missing, the local file should open with FileShare.None, which proves nothing still holds it. A Put into a folder that does not exist should return false and leave the local upload file openable the same way. A Delete of a file that is already gone should return false without raising the count of established SSH connections. The test gets that count by counting established sockets to port 22 in the proc net tables.